The HMI lookup helpers are hard to read because their local variables have numbered, type-derived names such as software2, hmiScreenGroup2, hmiTagTableGroup2, hmiTagTable2 and a bare list. A reader has to work out what each one holds: the current child being walked to, the result of a recursive search, or the group path being built. I want these locals renamed so each name says what its value means. Behaviour must stay exactly the same, including lookup order, which groups get created, and the contents of groupPath. The code should just read more clearly.

Today FindHmiSoftware walks a device item's DeviceItems recursively and returns the first HmiSoftware it finds. The two group-path walkers step down the path one name at a time, for screen groups and for tag table groups. At each level they pick the composition: the software's root ScreenGroups or TagTableGroups when no group has been reached yet, otherwise the current group's Groups. They try Find(current) first and fall back to the first alias match through ProjectLocator.NamesEqualOrAlias. If neither matches, they Create the level. The screen-group walker also records firstCreated, the highest newly created group. The tag-table search recurses through groups and builds a group path, pushing each name and popping it when a branch fails.

The problem is only naming. Locals like hmiScreenGroup2 sit right beside hmiScreenGroup, which is the group reached so far, and the two are easy to mix up. The "2" hides the fact that one is the next level and the other is the current one. In the top-level tag table search, list is really the candidate group path, and hmiTagTable2 is the table found by a recursive call. I'll rename these by role. The per-step child becomes next in both walkers, the recursive results become software or found, and the candidate path becomes path.

I considered renaming the outer variables as well, such as hmiScreenGroup to current, or the composition locals. But current is already the loop's name variable, and it is captured by the alias lambdas. Renaming the outer state would touch more lines and risk shadowing or capturing the wrong variable. Keeping the scope to the numbered or generic locals keeps the change small and easy to check.

I need to check each new name for collisions. In FindHmiSoftware, software must not clash with a parameter or an earlier local in that method. I'll check the method's earlier lines, since the loop sits after some earlier code that probably checks the item itself. The software parameter of the group walkers is a separate method scope, so it is fine. next is not a C# keyword, so it is legal, and it is declared inside the loop body, so each iteration gets a fresh one. In the tag table searches, found and path must not shadow the out parameter groupPath or the tableName parameter. They don't, because the names differ.

The edge cases stay exactly as they are. An empty path still returns null, meaning the software root. firstCreated is still set only on the first creation and stays null when the whole path already existed. In the top-level search, groupPath is still assigned only on success, so a failed search leaves the empty list. The recursive helper still adds item.Name before recursing and removes the last entry on failure, so on success the list holds exactly the found table's group chain. The comments next to this code describe those behaviours in terms that don't depend on the old names, so they can stay as they are.

No other files need changes because all the renamed identifiers are locals. The existing tests are the right guard, and I'd confirm coverage pins these points:
- Exact match is preferred over an alias match.
- Missing levels are created so that a path of N names ends at depth N.
- firstCreated is the highest new group, or null when nothing was created.
- groupPath is correct on a nested hit and empty on a miss.

If those pass unchanged, the rename is behaviour-neutral.